The drag-panning test only covers the dream map camera. The character store camera can also be dragged, but nothing checks that it stops at its limits or that a swipe on the store opens nothing. That coverage is wanted so that a panning regression in the store gets caught.

The existing test loads Main, goes to the dream map, and swipes the map. It checks that the camera's z stays within limits and that the scene stays Main. I want the same test to go on into the store. I'll give coins through IAPManager.Instance.GetCurrency(1), because the store button probably needs them and the first-start gift only comes once per process. Then I wait a little over a second, click BtnCharacters, and take StoreCamera. A swipe of 300 on Selector should leave x at 0. A swipe of -9000 should clamp x at 155. Since this now covers both cameras, I'll rename the test to Drag_PansCamerasWithinLimits_OpensNothing.

The weak point is order. SoomlaStore stays initialized from one test to the next, so the store state may depend on which tests ran earlier. In the GameTest base constructor I'll reset SoomlaStore's Initialized property to false through reflection. That way every test starts like a fresh install. I'll also check that the other store tests still pass with that reset in place.